Logging in with a brand-new account in the test harness no longer reaches the city. A new player now sees the opening story, then a name-confirmation panel, then newbie guide dialogs that block everything else. So the existing login helper, which waits for the HUD, stalls for fresh accounts, and every test built on it breaks. Tests that just want to be in the city should get there whether or not the account is new. Tests of the guide itself need a way to log in and then stop wherever the guide is waiting.

Today LoginToCity types the name and password, clicks LoginBt, waits for BeginGameBtn, clicks BeginGame, runs until the screen contains InfoPanel but not LoadingPanel, and then settles. That was enough when every account went straight to the city. A new account now lands on the change-name panel after the story, and the guide then overlays a DialogPanel that wants specific taps. Existing callers expect LoginToCity to hand back a usable city, so for them the harness has to walk through that flow.

I'll split the helper. A plain Login does the click-through and returns whatever screen settles. The guide tests need this, because they inspect the name panel, or a resumed guide step, right after login. LoginToCity keeps its name and contract. It checks whether the screen from Login contains btn_confirm. If not, the account is not new and the result just settles. If it does, it confirms the offered name and waits for "点击主基地". It taps the dialog and clicks the main base building. It finds that building through Server.FindAccount and the first building of type b1001, rather than hard-coding a uid. Then it waits for "点击建造按钮", taps the dialog, clicks CreateBtn, waits for BuildingShopPanel and closes the shop. I'm adding NameConfirm and DialogTouch as public constants so the tests can use the same paths. Driving the guide the way a player would, instead of pre-seeding GuideStep on the server, also exercises the real save path.

One edge case: an account that relogs mid-guide shows no btn_confirm, so LoginToCity skips the guide and leaves any dialog up. That's acceptable because only the guide test resumes mid-way, and it uses Login. The test should pin down the story text, that the offered name becomes Nickname, and that GuideStep advances 10001, 10002, 10501. It should also check that a relogin resumes without the story or the name panel, and that a finished guide shows no DialogPanel.